When a database operation in the customer orders service fails, the connection it opened stays open. The method shows the error and returns its failure value, but nothing closes the connection. Generating a new order id has the same problem even when it succeeds, and its own documentation admits the connection is never closed. Over a session these open connections can pile up and interfere with later database work. Every operation in this service should leave its connection closed, whether it succeeds or fails.

Each public method in the service follows the same pattern. It works through the `_connection` field inside a try block, and its catch only calls `ExceptionDisplay(exception)` before returning a failure value: `Tuple.Create(false, false)`, `false`, or an empty `ObservableCollection<OrderSummary>`. If the exception happens after the connection is opened, it is left open. `OrderingId` is worse. It passes `Connector.GetConnection()` straight into `OnNumbering`, keeps no reference to it, and so cannot close it at all. Its summary even says the connection opened there is not closed.

The smallest fix is to close `_connection` at the top of each catch, before the error is shown, so the existing control flow and return values stay as they are. I use the null-conditional form because the exception may be thrown before the field is ever assigned, for example by `GetConnection` itself. I could restructure each method around a finally block or a using scope. But I would first have to confirm how each success path already handles closing, so that the connection is not closed too early or closed twice. Adding the close to the failure path avoids that. For `OrderingId`, I keep the connection in a local, hand it to `OnNumbering`, and close it before building the id string. I also drop the sentence in the doc comment about the connection staying open.

One thing to check is whether closing a connection that is already closed is harmless for this connection type. I expect it is. A test should confirm that the app still behaves after a failure. With nothing cached and the server stopped, opening the customer picker should raise an alert starting with "Error: " and stop its refreshing spinner. Later database actions, including generating order ids, should then keep working normally.